The game keeps one countdown field called EndGameTimer, but it is used well beyond the end of a round. It drives the splash screen sequence, the pre-round countdown, the grace period after only one fish is left, and the winner clip loading and playback. Anyone reading the splash or pre-round code is misled into thinking those paths deal with end-of-game logic. The field should have a name that says it is the countdown for whichever state the game is in now. Nothing the player sees should change.

Right now one private int, EndGameTimer, serves as the countdown for every timed state. Init sets it to 540 for the splash, and the splash branch counts it down, swapping images at 360 and 180 and starting music at 180. Pressing X on a pad or RightShift sets it to 0 to skip. Leaving the splash sets it to 420, and so does returning to the menu. The 'I' state counts that down and then sets it to 120 on entering 'P'. In 'P', once fewer than two fish are alive, it counts down again before 'E'. 'E' starts at 1500, loads clip frames every 5 ticks while the value is 600 or more, jumps to 600 once loading is done, and plays frames below that. Draw also reads it to choose between the movie and the winner message.

The problem is only the name. Since most of these uses have nothing to do with the end of a game, the splash and 'I' code read as if they were touching end-game state. The comments already have to explain that 540 "is the splash countdown, not the pre-round countdown". The field is really a per-state countdown, and StateTimer says that.

I could split it into separate splash, intro, grace and end timers. The code argues against that. The states are exclusive, and each transition already resets the single value: to 420 on the way into 'I', to 120 into 'P', to 1500 into 'E'. Separate fields would mean every transition has to set the right one, and a missed reset would bring back stale values. That is a real behaviour risk taken on for a readability fix. A rename keeps every number, comparison and modulo check exactly as it is. That includes the clamp to 780 for a draw, the jump to 600 when a clip is loaded, the arming at exactly 600, and the "EVERYBODY WINS" sound at 520. The existing comments stay accurate without any edits.

Every read and write has to move together: the declaration, Init, the splash skip and countdown, both menu reset paths, the Draw check against 600, the 'I' and 'P' countdowns, and the whole 'E' sequence, including each per-fish case that sets 600. The compiler will catch any I miss inside the game itself.

It will not catch string lookups. The tests reach the private field through reflection with Driver.Get<int>(d.Game, "EndGameTimer") while waiting for clip playback. That string has to become "StateTimer". Otherwise the lookup probably fails at run time or never meets its condition, and the test would time out instead of failing to build. Any other reflective or string-based access to this name elsewhere in the project still needs a search before I'm done.

The existing end-of-round test is the right guard. It waits until the timer is at or below 600 and then checks the number of loaded movie frames, 50 for winner 3 and 41 otherwise, before sampling pixels. It should pass unchanged once it reads the new name. That confirms loading still stops and playback still begins at the same tick. A quick manual run through the splash, including the skip, would cover the part the test does not reach.